There is no scene that exercises an UltEvent wired up the way a scene file would store it. Add an "Events" scene in which a holder's event has a persistent call to the main menu's StartGame. Invoking the holder should then start the game from a scene the project itself defines.

The Scenes partial class builds each registered scene in code: Menu, Game, Loop, and the small car setup with its HingeJoint2D motors. Nothing builds an event-driven scene yet, even though UltEventHolder and the persistent-call machinery in UltEventBase now exist. I want a builder that places a MainMenu whose SceneName is "Game", plus a holder whose Event gets menu.StartGame added to its PersistentCalls. Registering it under "Events" happens next to the other SceneManager.Register calls.

I am doing it through Place and lambdas, the same way the other builders work, rather than through a separate setup path. The holder's Event is probably created lazily when it is first read, so reading it inside the configure lambda is fine. The file header comment needs a line about the new scene and a using for UltEvents. A test should load "Events", invoke the holder, and check that the menu's target scene loads. It should also check that an empty holder invokes nothing and creates no event.